In the Games Convention round 10 boss fight, Captain Anime's blown bubble should trap a player standing close to her. Today, hitting the boss while the player is nearby during her approach does not reliably put the player into the bubble. The attack needs to behave consistently and be covered by a screen-level test.

The boss, CaptainSailorMoon, runs a state machine. After the first hit she moves into CaptainAnimeGoToAttack. A second hit while the player is about two units to her right should switch her to CaptainAnimeBlowBubble immediately. Within about a second, the player should then enter PlayerBubbleState, and the static CaptainSailorMoon.BubbleIsOn flag should be set. The bug sits somewhere in this chain: the hit may not trigger the blow-bubble state from the approach state, or the bubble may never capture the player. I still need to trace which step fails in the boss's states and the player's bubble handling. I'll fix it in those other files rather than work around it in the scene.

The test goes into ScreensTests and follows the existing pattern. It marks every level completed through LevelDataLoader.RoundCompleted, then taps through GAMES CONVENTION, GamesCon_Round_10 and Fight. Damage is applied with OnHit from the player, and RunUntil waits with a timeout. The test should pin down three things: the state right after the second hit is exactly CaptainAnimeBlowBubble, the player becomes trapped within the time limit, and BubbleIsOn is true. Because that flag is static, I should check that it is reset between tests.